The DtoActivityExecutionType enum has legacy alias members: ProcessTimer, UnattendedActivity, SystemAgent, EventDrivenManaged and EventDrivenUnattended. They duplicate the canonical values TimeDriven, DocumentDriven, System, EventDrivenInitializer and EventDrivenResponder. Two names for one value cause confusion. The aliases should go so that each execution type has a single name everywhere, tests included.

In the activity tests, SampleTimer is loaded with settings built from DtoActivityExecutionType.ProcessTimer, and SampleAgent with DtoActivityExecutionType.SystemAgent. Both are aliases that equal TimeDriven and System. Once the aliases leave the enum, these references stop compiling. The tests then have to use the canonical members. Because the aliases had the same underlying values, the runtime behaviour should stay the same. The interface resolver still maps TimeDriven to ISTGProcessTimer and System to ISTGSystemAgentActivity.

I am removing the aliases rather than marking them obsolete. Keeping them would leave the double naming in place, and dropping them makes the compiler find every usage. Other code has to change with it: the switch that maps an execution type to an interface, and the event-driven check that compared against EventDrivenManaged and EventDrivenUnattended. Other uses in the project probably still need a look. The tests should still show that a TimeDriven settings object loads an ISTGProcessTimer and a System one loads an ISTGSystemAgentActivity that reports heartbeat messages.